When a fire escape plan view is created through the assistant, the wall fill picked in the assistant is not used for the new view's walls. The walls should take the fill chosen in the assistant, and later changes made through the ribbon's wall representation dialog should also apply. Tests need a way to set these fills before confirming the dialogs.

The fix in the plugin is to copy FRWPlanSettingsData.WallRepresentationFillProperties into the new view's FEPView2DProperties when the view is built. Pinning that down needs a UI test that changes the fill inside the modal form before it is confirmed. Today AnswerDialog<T> only waits until a visible form of type T has stood open for ten timer ticks and then presses the named button. Nothing can touch the form's controls in between. I'm adding an optional Action<T> edit that runs on the found form just before the button click. Because it defaults to null, current callers stay the same. I'm also making AllControls public so a test can locate the FillPropertiesPreview in the form. That is better than adding a separate helper for each kind of control.

Plan.OpenEscapePlanView gets an optional CyWizard edit that it passes through. The test sets red in the wizard and checks that every wall polygon's FillColor is red. It then answers the "Wanddarstellung" CyDialog with blue and checks that the walls are blue. Colors are compared by ToArgb so that named and unnamed colors don't cause a false mismatch.